The fuel-cell plugin's tests only exercise the engine on isolated hours. Nothing checks that the shipped example project, run end to end through the calculation, gives sensible annual outputs. We need a whole-run check that the example's hot water burns gas and that the cell's electricity is consistent with its 35 % electrical efficiency.

Today the fuel-cell tests drive the engine directly. One calls Run_Ch and checks that a 0.8 × 50 % thermal efficiency gives 2500 of gas in Q_Cef_Ch. No test loads the example XML and reads the building's outputs, so a broken example or a bad wiring into the calculation would go unnoticed. The sibling plugin tests are getting the same kind of test, using PluginHost.Calcule and reading Sortie_Batiment_C with LINQ to XML, so I follow that pattern. That means adding System.Linq and System.Xml.Linq.

The test should pin down two things. First, O_Cef_gaz_imp_ecs_annuel is positive. Second, the ratio of O_E_ef_prelec_annuel to that gas stays within 0.30 to 0.351. The cell's electrical efficiency is 35 %, but start-ups burn gas and make no electricity, so the ratio can fall a little below 0.35. The 0.351 cap allows for rounding. The 0.30 floor probably leaves enough room for the start-ups, but I should check that against the example's actual output.